The player builds the game's first scene from its scene table, but the tests build that scene separately by hand. They assemble the app object from a fixed list of controls, set the connection control's disconnect scene and the drive control's settings themselves, and add the search object through a second helper. The two copies can drift apart, so tests may pass against a scene the player never builds. Tests should set up the first scene exactly as the player does, from the same table, and the player's startup log should stay the same.

Right now the player's startup routine loads the first scene, runs one frame, and then builds the first scene inline. It walks FirstScene once to create each named GameObject, deactivated, and to add each component found by FindType. It walks the table again to apply every field through Set, writing any ArgumentException to s_out with a "player: " prefix. Then it activates every object, so Awake sees all fields in place, and logs what it created. The test helper BuildApp does the same job by a different route. It has a hardcoded list of controls wired to "m_"-prefixed fields, a separate TrickIndexLoader, and direct assignments for m_disconnectScene and m_settingsControl. BuildSearch then adds InitiateSearch and LoadSceneOnConnectionSuccess. None of that is tied to FirstScene.

I'll move the building into a public static method on the player that takes a TextWriter for the field-error messages and returns the created objects as a list. The player passes s_out and builds its "created" line from each object's name and its MonoBehaviour components. Tests pass a throwaway StringWriter. Having the tests copy the table instead would keep two sources of truth, and reaching into the player's private dictionary would be no better. Returning plain GameObjects keeps the method free of test concerns. BuildApp then finds "App" by name and takes its SpheroApp.

Other places have to change too. BuildApp's doc comment no longer describes the hand wiring. BuildSearch goes away, so its caller stops passing "DriveScene" and relies on the table's search object and whatever scene that names, which I should confirm still matches. A test should pin down that BuildApp yields a SpheroApp whose controls are all set and whose connection reaches a robot without any extra setup. A second check is that the player's "created" line still lists the same objects and components as before.